Worm spit explosions knock enemies back unevenly. Each enemy caught in one blast gets pushed from an origin lower than the one before it, so the direction depends on how many enemies were hit first. Every enemy in the blast should be pushed the same way from one fixed point.

Inside the loop over explosion hits, for each hit whose Character is an enemy of m_caster, the code subtracts 5 on the Y axis from explosionPos itself and then computes force as charPos minus explosionPos. Because explosionPos is changed in place, the first enemy is measured from 5 units below the blast, the second from 10, and so on. The knockback gets steeper and more upward with each enemy processed, which depends on hit order rather than anything in the game. The existing comment even describes this drift.

The intent is plainly a single origin 5 units below the explosion. I'll compute that offset in a local expression when building force, so explosionPos is never written. Copying explosionPos before the loop would also work, but an inline expression is simpler and can't leak into later uses of explosionPos, if there are any. Damage, the 0.25f value, and normalizing force before scaling by m_explosionPower stay the same. A test should put several enemies at mirrored positions and check that their knockback directions match regardless of hit order.